The town screen cannot be used. Tapping a building slot, pressing the build button, opening a building's info popup and creating worker figures all throw a not-implemented error. Nothing ever finishes construction either.

Wanted behaviour:
- Buildings the player owns appear in their slots when the town opens.
- Tapping an occupied slot shows that building's info.
- Tapping an empty slot places a bought but unplaced building there, or else opens the build list.
- The info popup works for buildings not yet owned, so costs can be seen before buying.
- Finished construction raises the building's level.
- Each worker-hut upgrade shows a worker.

Right now `UIRootTown` only registers itself in `Awake`. `OnClickSlot`, `OnClickBuild`, `OnShowBldgInfo` and `MakeWorkerObj` all throw `NotImplementedException`, so any tap in the town crashes the flow. Nothing ever looks at `_endTime` on the player's buildings, so a purchase that sets an end time never turns into a level. The scene also has no references to the slots, the building visuals, the build list or a worker template. I need serialized fields for those: `_slots`, `_buildings`, `_goBuildList` and `_goWorker`.

On `Start` I want to restore the layout from saved data. For every `Bldg` in `UserData._myBldgData` whose `_slotNo` is not -1, I store it on the matching `UITownSlot` and init the matching `Building`, activating it if needed. Workers follow the same restore idea. For each `DBLoader.bldgDts` entry with `BldgType` "workerhut" and `Type` "upgrade", I spawn one worker per count from `UserTownData.GetUpgradeCnt`. Spawning clones `_goWorker` under its own parent and names it `indexName_idx` so the clones are easy to tell apart. I prefer cloning a scene template to loading a prefab, because the template already sits in the right layout.

Slot taps have three cases:
- The slot already holds a building: show its info and stop.
- A bought building has no slot yet (`_slotNo == -1`): put it in the tapped slot, save and display it. I skip `_bldgNo` 0 there, which is probably the town hall with its own fixed place.
- Otherwise: open the build list.

The order matters. The flow is buy from the list, then tap the slot to place the building, and that second tap must not reopen the list.

`OnShowBldgInfo` has to work for a building the player does not own yet, because the build list leads straight into it to show costs. If `_myBldgData` has no entry for the data's `Index`, I make a fresh `Bldg` and `CopyData` from the GDE data. I hide the build list. I choose popup 0 for index 0 and popup 1 for everything else, then set `_bldg` on the popup and on its side popup. Then I run the text, need-text and colour setup and init the side popup. The scale-in animation runs only when `isLoading` is true. I still need to check that `UITownBasePopup` and its side popup expose these members as I expect, and likewise `Building.Init`, `UpdateLevelText` and `UITownSlot._bldg`.

Completion goes in `Update`: compare each building's `_endTime` with `Util.GetUnixTime()`. When `_endTime` is positive and already reached, set it to 0, raise `_upgradeCnt`, save, and refresh the level text if the building is placed. Resetting `_endTime` to 0 keeps one completion from counting twice. Checking against the clock each frame, rather than relying on a coroutine, means a build that finished while the game was closed completes on the next frame after loading.

Tests should drive the real flow:
- Tap slot 2, choose `bldg_storage`, and check the costs shown in popup 1.
- Check that buying with no gold is refused.
- Check that buying with enough gold spends it and closes the popup.
- Tap the slot again and check the building lands there.
- Move `_endTime` into the past, run a short time, and check the level went up.

Another test should check that owned buildings reappear in their slots when the town loads.